In the skill-check analytics logging in FirebaseAnalyticsControl, the event name variable is first set to an empty string and then immediately overwritten. That dead initial assignment clutters the code. Clean it up so the variable is set once, with the same event names and thresholds as before.

Right now `eventName` is declared as `string.Empty` and then reassigned on the very next statement by the nested conditional that picks "SkillCheckLow", "SkillCheckMedium" or "SkillCheckHigh" from `averageRatio`. The first value is never read, so the declaration and assignment can be merged into one initializer. I considered rewriting the nested ternary as an if/else chain. That would read better, but it would widen a cleanup into a logic rewrite, so I'm keeping the expression exactly as it is.

Behaviour must not change. Below 0.35 gives Low, 0.35 through 0.65 inclusive gives Medium, above 0.65 gives High. The `string.Empty` fallback is still reached only when none of these hold, for example a NaN ratio if `countedModes` is zero. Whether the code guards against that still needs a look. A test should check the event name at the boundaries 0.35 and 0.65 and just above and below them, so the merged initializer produces the same names as before.